The stop module keeps two integer fields as read positions into the shared orders and deals tables, but they are named RetryLimit and ErrorCount. Nothing about retrying or counting errors happens with them, so anyone reading the reset check, the incremental scans or the diagnostic log has to work out from the loops what the numbers mean. This is a rename only. The fields and the loop counters that index those tables should carry names that say what they are, and the code's behaviour, including the reset conditions and logged values, must stay exactly the same.

Right now the update routine scans the shared orders and deals tables incrementally. It starts from the current value of RetryLimit (orders) and ErrorCount (deals), adds the rows whose instrument seccode and client code match the robot to MyTableOrders and MyTableDeals, and sets the field to the index after each row it examines. Before scanning, it rebuilds both lists and zeroes both positions, along with StopRequested, NetVolume, DelaySeconds and the other state. It does this if pretrade emulation is on, or if a stored position is past the current length of its table. A diagnostic message then logs both positions next to the table counts. The comments already call these fields cursors. Only the names are wrong.

The names seem to describe a retry ceiling and an error tally. A maintainer could reasonably "fix" a retry policy by clamping RetryLimit or resetting ErrorCount after a successful call. Either edit would quietly break the incremental scan, so rows would be skipped or read twice. The risk lives in the names, so renaming is the change. I'll use OrdersTableIndex and DealsTableIndex because they say which table each one indexes. I'm keeping them as two separate fields rather than pulling out a cursor type or a helper that scans a table. The two scans call different accessors (GetOrderSymbol/GetOrderClientCode versus GetDealSymbol/GetDealClientCode), and any restructuring would turn a safe rename into a behaviour change.

While I'm here, I'm renaming the short loop variables that index these collections. The deals scan variable aj becomes dealIndex. The loop that checks whether an open trade's order number is already in MyTableOrders uses an, which becomes orderIndex. The reverse loop over trade.Deals that builds synthetic DealModel entries uses ap, which becomes dealIndex. That loop is a separate scope from the earlier deals scan, so reusing the name dealIndex doesn't clash in C#. The orders scan already uses o, and I'll leave it. The comments that mention the old field names need updating, or they would point at identifiers that no longer exist.

The edge cases are about the rename not changing any semantics. The reset comparisons stay strict greater-than against GetOrdersCount and GetDealsCount. Each position still advances to index plus one on every row, match or not. The deals reverse loop still runs from GetDealsOpenCloseCount minus one down to zero. In the log message, slots 5 and 9 must still hold the orders and deals positions, each paired with its own count. I won't touch the localized string lookups around them. The field declarations live elsewhere in the class and change together with these uses. The private fields may also be used in other methods of the same class, such as UpdateStopState. I still need to search the whole project for RetryLimit and ErrorCount, including reflection or name-based access, so that nothing refers to the old names.

Since these are private fields, nothing outside the class should depend on the names, so the change should affect no callers. The compiler will catch any reference I miss. A textual search is still worth doing, for comments and logs that mention the old names.

For tests, I want the existing behaviour pinned down. With a shared orders table that grows between two calls, the second pass should add only the new matching rows. Rows for other seccodes or client codes are skipped, but the position still moves past them. If the shared table shrinks below the stored position, the next call rebuilds both lists from index zero. Turning on pretrade emulation forces the same rebuild. The same checks apply to deals. A case with an open trade whose order number is already present should confirm that it isn't duplicated.